Archers firing from inside a walled castle hurt their own walls. Their practice shots at training targets beyond a wall, and their shots at enemies outside, damage the friendly wall segments. Orc archers on a lake's far bank also seem unable to reach knights across the water. Arrows and catapult stones should pass through walls, pathfinding scaffolding and lake shapes, and should hurt a building only where they strike its real building hitbox.

At present the setup only ignores collisions within a side: player against player, enemy against enemy. So arrows on the player or enemy layer still collide with the walls layer's bodies, with the graph layers' obstacle and walkable boxes (which exist only so the graphs can scan the map), and with anything on the terrain editors' layer. That is probably what stops an arrow at the wall, and what stops it over the lake, whose circle I am moving onto the terrain editors' layer in the lake setup. Catapult stones fly on the Default layer, so they need the graph obstacle layer ignored as well. I leave the walkable boxes alone for Default, probably because a pushed unit must still land on the floor or on a buildings_collision box.

I want layer-level ignores in the host setup, not per-projectile filtering. Arrow already spares a friendly building on its buildings_collision box, and CatapultaShell hurts no other building, so those scripts keep deciding the damage. The tests should wall in the castle, put an archery range inside, and check that every wall keeps full health while the archers still hit orc archers outside. A second test should check that orc archers across a lake hit knights on the near bank.